The game code still reaches the shared engine and platform layer under the `bririlin` namespace. It uses fully qualified names such as `bririlin.unity.util.SecureInt` and `bririlin.common.cfg.Config.DEBUG_CMD`. That library now lives under `kairo`, and the service and plugin types carry the Kairo name. As long as the forms and app data point at the old root, the project will not build against the renamed library. Every reference to the old namespace root should resolve to `kairo`. Game behaviour must not change: save writes, debug-key shortcuts and the salvage and quest reward flows should work exactly as before.

This form file names the engine namespace in full wherever it touches it. It does not use a `using` alias for it. Save slots are written by casting values to `bririlin.unity.util.SecureInt`. That happens for rank points in `ints[40]` after a result, for the town character in `ints[6]` before event 292, and for the bell-stage counter when a bonus with `id_` 20 is paid out. The salvage branch and the quest-reward branch (type 43) check `bririlin.common.cfg.Config.DEBUG_CMD` together with a key state, so a debug key can jump `frame_` to 17 and advance `select_`. All of these are qualified names rooted at `bririlin`, and that root is going away.

The cause is only the rename of the library root. The types keep their names under it: `SecureInt`, `Config`, `Graphics`, `SecureString`, `GameDataRecord`, `Http`, `StringUtil` and the others are the same types under `kairo`. Each fix is a one-word change of the prefix, and the expression around it stays exactly as it is. For example, the cast in `(int)apdat_.save_.ints[TYPE_BELL_STAGE] + pack.opt_[0]` keeps its shape, and the `DEBUG_CMD && CheckKeyState(TYPE_ADVENTURE_RESULT)` conditions keep their logic and order.

I could add a `using cfg = ...` alias or a `using kairo.unity.util;` at the top, as some other files already do, and shorten the names. I am choosing to keep the fully qualified form and only swap the root. That keeps the edit mechanical and easy to review across many files. It also avoids new name clashes: this file refers to things like `java.lang.StringEx`, and a broad `using` could make a short name such as `SecureInt` or `Config` ambiguous. Tidying the style is separate work.

The same rename has to happen everywhere the old root appears. That includes the `using bririlin.unity.*` directives in other forms, the `cfg` and `Config`/`Log`/`Language`/`Graphics` aliases, and the `AppData` base class `SaveRecorder`. It also includes the `DrawCardMini` signatures, which use `Graphics`, and the `Matrix` local in `GetTransPoint`. Two types change more than their prefix: `system.BririlinService` becomes `system.KairoService`, and `BririlinPlugin.CheckNotification` becomes `KairoPlugin.CheckNotification`. Those must match whatever the library now exports. Any missed occurrence shows up as a compile error, not a silent fault, so a project-wide search for `bririlin` and `Bririlin` should come back empty once I'm done. Japanese comments such as サルベージ and クエスト報酬 stay untouched.

Edge cases are few because behaviour must be identical. I need `kairo.unity.util.SecureInt` to keep the same explicit conversions from `int` and to `int`, or the save casts would fail to compile or, worse, pick a different conversion. If the renamed `Config` held different values for `DEBUG_CMD` or `DEBUG`, the debug-key paths and the `Init` cleanup of `frmBoot_`/`frmTitle_` would behave differently. That is a library-side concern I will confirm. Persisted save data should not care about the namespace, but whether `SaveRecorder` serialises anything keyed by type name is something I should check.

For tests, a clean build is the main gate. Beyond that, a regression check should pin down three things. First, `ints[40]` holds the leftover rank points after a result, and zero when `GetNextRankPoint()` returns -1. Second, the bell-stage slot grows by `opt_[0]` on bonus 20. Third, with `DEBUG_CMD` on and the key held, the salvage and quest screens still skip to frame 17 and advance the selection. An existing save should also load and round-trip unchanged.